The navigation view's code-behind is hard to read. The list view's double-click handler carries a leftover designer-style "_1" suffix. The selected item is held in a variable named as if it were a button tag. Strings that are already strings are converted again with ToString. Nothing is broken for users. The goal is a tidier file with clear names and no redundant conversions, with behaviour unchanged, in step with the same clean-up in other views and the data access layer.

Today NavigationListView_MouseDoubleClick_1 opens a folder only when exactly one item is selected and that item's IsFolder is true. It calls LoadResources with ResourceBaseUri plus "/" plus Name. The local holding the item is called BTNTag, which suggests a button's Tag rather than a ResourceInfo taken from SelectedItem. I am renaming it to selectedItem and dropping the "_1" from the handler name. The handler is wired by name, so the XAML event attribute that points at it probably has to change too, or the build breaks. I still need to check whether anything else refers to the old name.

Two string expressions call ToString needlessly. One is the download destination built from dialog.SelectedPath, which is probably already a string. The other is the shared-item name, where Substring(0, 12) already returns a string. Removing the calls keeps the results the same. The truncation still triggers only when NameSide.Count() is greater than 13, and the displayed text is still the first 12 characters followed by "...". One small difference: ToString on a null SelectedPath would throw, while concatenating a null adds an empty string. After a confirmed folder dialog the path should not be null, so I don't expect this to matter.

I am doing a plain rename here rather than reshaping the handler, for example by pattern-matching SelectedItem. That keeps the risk low and matches the renames in the other files. Any check should confirm the behaviour is unchanged. A double-click on one folder should load its child path. Files and multi-selections should still be ignored. Downloads should still be written to the chosen folder plus "/" plus the file name. Long shared-item names should still be cut to 12 characters plus the ellipsis.